The point search in the route points list has two faults. With no row selected, it never checks the first row. It also reads comments from the route's own point order instead of the rows the list shows, so it can select the wrong row or match the wrong comment. The search should check exactly the rows the user sees.

The search handler runs only when `selectedRoute` is set. It starts at `Math.Max(0, listPoints.SelectedIndex) + 1`, so with no selection (index -1) it starts at 1 and skips row 0. It then tests `selectedRoute[i].Comment` but sets `listPoints.SelectedIndex = i`. That assumes the list shows the route's points one-to-one and in the same order. If the list shows a different or reordered set, the matched comment and the selected row disagree, and the index can run past the end of the route. I will take the rows from `listPoints.Items` as `PointRoutePoint`, loop over that list, and start at `SelectedIndex + 1`. That gives row 0 with no selection and the next row otherwise.

Matching, selecting and scrolling then all use the same displayed item. The search still goes forward only, stops at the first match and does not wrap. A test should check three things: a match in row 0 is found when nothing is selected, the search begins after the current selection, and when the shown rows differ from the route order the row selected is the shown row whose comment matched.